When the resource schedule form opens for an existing resource assignment, its start and end time drop-downs do not show the times stored on that assignment. They show the first time in the list, and that first time can also end up written back onto the assignment. Opening the form to edit an assignment should select the saved start and end times. For example, a stored start of 14:30 should appear as 14:30. Simply opening the form must leave the assignment's times unchanged.

In ResourceScheduleForm_Load, the code first sets the DataSource of startTimeBindingSource and endTimeBindingSource to TimeList.GetList(). Only after that, in the branch for an existing project resource, does it compute the minutes since midnight from ScheduledStart/ScheduledTimeStart and ScheduledEnd/ScheduledTimeEnd and assign them to the combos' SelectedValue. Binding a list makes the combo select its first entry. That fires the SelectedIndexChanged handlers, which merge the selected time into _projectResource. So by the time Load reads the stored times, they have probably already been overwritten with the first list entry, and the combos get set to that wrong value.

My fix is to compute startMinutes and endMinutes before the lists are bound, guarded by _projectResource != null, and then assign those saved values in the existing branch. I prefer this over detaching the handlers during binding or adding a suppress flag inside them. Reordering the reads stays inside Load and leaves the handlers' behaviour alone. The parsing stays as it is: date and time text joined, then TimeOfDay.TotalMinutes, so 14:30 still maps to key 870. I'll move the explanatory comment along with it and note why the order matters. When there is no project resource, the two values stay 0 and are never used.

A test should open the form on an existing assignment with known times, such as 14:30, and check two things. The combos should select 870 and the matching end key, and the assignment's ScheduledTimeStart and ScheduledTimeEnd should be unchanged after Load. I still need to check how the handlers merge the selection, to be sure nothing else in Load triggers them again afterwards.